A resume in the talent pool (人才库) cannot be tied to the recruitment plan it answers. The resume edit form should let the user pick the plan (招聘编号) from the existing plans, save that choice with the resume, and show it again when the record is reopened or listed. Without this link, there is no way to see which applicants came in under which plan.

The query method of the emprecruit business object selects an explicit column list from t_emprecruit, left-joined with the custom-column table b, and then sets a Chinese caption on each column. recruitlistid is not in that list. So even though the resume form is about to offer a choice keyed on recruitlistid, the row it binds to has no such column, and the saved value could not be read back. The fix is to add recruitlistid to the select list, just before b.*, and give it the caption 招聘编号 next to the other captions. That keeps the same explicit-list style rather than switching to t_emprecruit.*, which could change the column order or let joined columns collide.

The column probably needs to exist in t_emprecruit, and the update and insert paths likely need to write it too. Both still need a look. The caption is set inside the same block as the others, so it should only run where those already do. A test should load a resume that has a plan, check that recruitlistid comes back with its caption, and save an empty choice as null.